Saving a post processor's configuration works two ways: to an XML file, or into a user attribute on the active FeatureCAM document. Each path has its own copy of the serialization steps, including stripping the tombstone reset menu variable before writing and putting it back afterwards. The copies can drift apart, and the document attribute may end up with XML that differs from the file version. Both saves should produce the same content, with the tombstone option handled the same way and the in-memory data left as it was.

At the moment, `saveConfiguration` calls `removeTSquery` first, before it builds the `XmlWriterSettings` (with `Indent` on) and opens the `XmlWriter` on the file. It then serializes `PostToolData`, and I still need to check exactly how it restores the list and closes the writer afterwards. `saveConfigurationToUserAttribute` repeats this by hand. It strips the variables, serializes into a `StringWriter` with a fresh `XmlSerializer`, and writes `oldvars` back only when `genSettings.TombStoneResetMenu` is set. Then it stores the string. Any fix to the strip-and-restore logic has to be made in two places, and right now the two writers are set up differently.

My plan is to pull the serialize-and-restore body into a private `saveConfiguration` overload that takes an `XmlWriter` and closes it when finished. The file overload keeps building its settings and writer and then hands off to it. The attribute method creates an `XmlWriter` over a `StringBuilder` and reads the string back out. Changing the `StringWriter` code alone would keep the duplication. A shared method that takes a writer means the tombstone handling lives in one place. It also means nothing is stripped until the file writer has actually been opened.

Closing inside the shared method matters for the attribute path. An `XmlWriter` buffers its output, so the `StringBuilder` is only complete after the writer is flushed or closed. That has to happen before `xml.ToString()` runs. Tests should round-trip a config through the attribute and read it back with the existing reader. They should confirm the tombstone query variable is absent from the stored XML, and that `PostVariableList` is identical after both kinds of save.